The search business-logic class no longer builds. It imports namespaces that the project does not reference. One delegate name is declared twice with different signatures. The result-handling code raises its events through member names that do not exist on the class. Because of this, the search control cannot be hosted on its own or put under tests. I want the class to compile and to keep its internal event surface, so a host can attach handlers and receive callbacks for search start, results, completion, stopping, saved results and filter loading. A handler attached through an event must be the one that gets called.

Right now this part of the partial class declares a delegate type next to each internal event, and every event is field-like. For example, delegate_enableResultSet takes a bool here. Another part of the class declares a nested delegate_enableResultSet that takes a string, so the name is declared twice with conflicting signatures. The file also imports SysMessagingItems and SysFrameworkUtils. The GetResultObject and DataTableCreated signatures depend on the first of these through MessagingItemType and MessagingItem. The result-handling code raises the same events through names such as m_objShowSearchResultTabDelegate, m_objOpenSearchResultDelegate and m_objGetAdvanceDetailsDelegate. None of those names is declared on the class, so those call sites cannot bind.

I plan to keep every delegate type in one other part of the partial class. That part probably uses signatures built on the PrinoVex.ISearch types. The test I am adding attaches handlers such as OnSearchClick with a SearchParams argument and an out result, and OnGetResultObject with a single id, so those are the shapes the host sees. Once the declarations are out of this file, the duplicate name goes away. I can also drop the two usings, because nothing left in the file needs them. I will remove the conflicting string-typed delegate_enableResultSet from the highlight region. In its place I add getHighlightedBodyFromIndex, which calls the highlight-token handler or returns the body unchanged when no handler is attached.

To bridge the two sets of names, each event gets explicit add and remove accessors over one private backing field, from ba onward. The field names are terse, but that is only cosmetic. I then add read-only properties under the m_obj names that return those same fields. Another option is to rewrite every raise site in the result-handling code to use the event fields directly. I prefer to leave that code as it is. A third option is to declare separate m_obj fields and assign them from the events, but that creates two copies that could drift apart. With aliases, a handler added through OnSearchCompleted is exactly what m_objShowSearchResultTabDelegate returns. The block also holds fields for events declared elsewhere, such as bs through cb, so every event is backed in one place. cb backs the highlight-token event.

Edge cases. A field with no handler is null, so every raise still needs a null check. getHighlightedBodyFromIndex does this by falling back to the input. The filter loaders return values, such as List of SearchFilter and DataTable. A multicast delegate returns only the last handler's result, so hosts should attach one handler to each. I am dropping that comment along with the declarations, so it is worth restating near the new delegate declarations. Removing a handler through the remove accessor has to clear the field, which subtraction does.

Other changes need a look. Everything that subscribes from the UI side must match the new delegate signatures. Any code that raised an event by its own name from inside the class may need the backing field instead. With explicit accessors, an event can only appear on the left of += or -=, so those spots will no longer compile. The highlighting path also changes: extracted tokens are matched as literal text rather than as regex patterns.

The test should build the class with its file-path constructor and attach handlers through the events. It then runs StartSearch and checks that OnSearchClick receives an EMAIL request, that the found count is one and completion fires once, and that the result table arrives. It should also confirm that StopSearch reaches both the stop-engine and stopped handlers. Finally, it checks that the email preview highlights a term containing regex metacharacters such as C++ through the highlight-token event.